The forecast grid and the media plan list each work out which day part a time belongs to, with their own rules. They can put the same block time in different day parts. Both should follow the one rule used by BlockTimeToDayPartConverter, so the views agree.

Right now GetClientDayPart in the forecast grid skips blank or whitespace times and trims the time. It then walks _forecastData.DayPartsDict and returns the first day part that has a range where string.Compare puts stime at or below the time and etime at or above it. If none matches, it returns EmptyDayPart. The media plan loader has its own private GetDayPart that does the same walk with a different rule. It checks only for null, does not trim, and compares with string.CompareOrdinal. So a padded or whitespace-only block time, or a culture-versus-ordinal difference, can give the two views different answers.

I will put a single lookup on the forecast data object, next to DayPartsDict. It follows the grid's rule, matching the converter: blank means null, the time is trimmed, and both ends are included. The grid keeps its fallback as `?? EmptyDayPart`. The media plan loading and DayPartsChanged call the shared lookup, and the private copy goes away. Tests should cover times exactly on stime and etime, padded input, whitespace-only input giving null, the first match winning when ranges overlap, and no match giving the empty day part in the grid.